The view model crashes on construction when no project exists yet, because it dereferences a missing last project to preset the output folder. In that case the output folder should simply stay unset. Separately, fields chosen by alias in the two combo boxes aren't found when alias and real name differ, so the export reads the wrong columns or none.

In the constructor I take the last project from IProjectManagement's GetAll, using LastOrDefault, and read its Folder to preset TargetPath. With no projects, LastOrDefault returns null and reading Folder throws before Init runs. The fix is a null-conditional access, so folder becomes null and TargetPath is left unset. That matches the intent of a default rather than a requirement. I'd rather not add an explicit check with a fallback path, because there's no sensible fallback. I should check that whatever later uses TargetPath handles null. The existing code probably already allows that, since the user can clear it.

In the export routine, SelectedFieldOne and SelectedFieldTwo hold alias names, because that is what the combo boxes list. FindField matches real field names, so any field whose alias differs returns -1. Looking them up with FindFieldByAliasName lines the lookup up with the combo box contents. Renaming the combo items to real names would change what users see. A test should cover a layer whose field alias differs from its name and assert that the index is found, plus constructing the view model with an empty project list.